The WeChat login QR code stops moving toward expiry after it is reloaded: once a fresh code is shown, the expiry countdown does not run again. Generating QR images also leaks GDI resources each time. The reloaded code should expire as it should, and repeated generation should not build up native handles.

When the login QR loads, the code sets loginUrl.Source from url_wxLogin and hides the loginUrl_expire overlay, but nothing restarts timer_expire. After the first expiry, a refreshed code therefore stays visible with no countdown, and the user is never told when it goes stale again. The fix is to call timer_expire.Start() in that same branch, right after the overlay is hidden. The timer's tick handler probably stops the timer and shows the overlay. I still need to check that calling Start on a timer that is already running causes no trouble, such as a double interval.

The QR generator helper creates a Bitmap and never disposes it. It also calls GetHbitmap and never frees the HBITMAP, so every call leaks a GDI object. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed right after it. I will declare DeleteObject via gdi32 P/Invoke and dispose the Bitmap with a using declaration. A test should show that the GDI object count stays flat over many generations, and that the expiry overlay appears again after a refreshed code times out.